When a user picks or drops a playlist (.m3u, .m3u8, .iss, .xspf) on the new bordero page, the playlist should count as the audio files it lists. Any listed file that is not on disk should be shown to the user, who can locate it or leave it out, and cancelling should abort the whole selection.

Right now 됪 takes the chosen file list and the notFound list and goes straight on to recognition when recognise is set, files is non-empty and _newBorderoController exists. Playlists are handed on as ordinary files, and notFound is never shown to the user. I want two resolution passes at the top of the method: the M3U reader handles .m3u/.m3u8, and the XML reader probably handles .iss/.xspf. Both filter by Globals.AudioExtensions, so a cover image listed in a playlist drops out silently. Each pass also reports the entries it could not find on disk.

I merge notFound with both missing lists and apply Distinct, so a file missed twice is listed once. I then reuse the existing MissingFilesWindow instead of writing a new prompt. Its ClosedEvent adds the found paths to files. CancelButtonClickEvent sets a flag. I start WaitForCloseAsync before showing the window through 똟.뙍, so a quick close cannot slip past, and I return early if the user cancelled. The MissingFilesWindow code also needs its Resources references fully qualified, plus helper types such as ObservableList and MissingFile. A test should drop an .m3u naming one present wav, one absent wav and a jpg. It should check that exactly the absent wav is listed, press "continue anyway", and confirm that the present track is recognised as a File insert.